The ticket Blazor client should build and run as its own WebAssembly app. Today the attachments list still depends on namespaces from outside the client. It should compile against the client's own ticket types, so the module no longer needs those other projects.

ShowAllAttachments imports Modules.Ticket.Services.Tickets and Modules.Ticket.TicketTypes alongside Modules.Ticket.Tickets. The ticket contracts the client needs are being defined in the client itself under Modules.Ticket.Tickets: GetTicketAttachmentsRequest, TicketStatuses, TicketFilter and the other ticket requests. So the two extra imports either point at namespaces the standalone client will not reference, or would make names ambiguous. I'm dropping them rather than aliasing, because everything the component uses should now resolve from Modules.Ticket.Tickets. I still need to check that nothing in the code-behind or its .razor file relies on a type that exists only in the old namespaces.

I'm also declaring the code-behind as deriving from ComponentBase. That makes the partial class say plainly what it is, independent of what the markup half declares. If the .razor file uses @inherits with a different base, the two would conflict, so that needs a look. Other files are probably trimming stale imports in the same way. The main check is that the client project compiles, and that the attachments view still loads a paged list for a given CaseId.